When the user closes the progress window of an upload or file copy with the title bar's x, the window is gone for good. The tray's Open entry should be able to bring it back while the job still runs. Only the job's own end, or its cancel, should really close the window.

Today the progress window in Days.ClientApplication has no close handling of its own. The title bar's x closes it like any WPF window, so the window is destroyed while the upload or copy behind it goes on. The Open status in UploaderClass and GarsavelFileCopyClass then has nothing it can show again. Calling Show on a closed WPF window throws, so I keep the window alive by hiding it. I still need the job's own shutdown to really end it. The window cannot tell the two kinds of close apart from inside OnClosing. So I shadow Close with a new method that sets an ending flag before calling base.Close. OnClosing cancels and hides only when that flag is unset.

Shadowing with new works only where callers hold the window's own type. A call made through a Window reference would skip the flag and just hide the window. I still need to check the call sites in the uploader and copy classes. Cancel_Click only raises CancelClicked, so the cancel path also has to end in this Close. A test should pin down two things. The user's x leaves the window hidden and able to be shown again. The job's Close really closes it.